The validation test suite has gaps around edge cases we already care about. It checks only one emitter RUC. Its cédula cases cover only the common seven-digit form. Its discount cases cover only zero or negative results. Its high-amount e-Ticket cases never use receiver document type 1. A regression in check-digit handling for shorter or longer cédulas, in discount arithmetic that leaves a positive net, or in the receiver-identification rule could go unnoticed. I want the existing theory data to cover these cases and state the expected outcome for each.

The suite drives validation through several TheoryData tables: HeaderCodes, Currency, a totals table built on BasicNet and Balance, and an e-Ticket receiver-identification table that uses UIMessage. Each entry pairs an expected message with an action that mutates an Invoice. An empty string means the invoice should validate cleanly. The tables are mostly good, but each one clusters around a single representative value, so sizable parts of the validator's input space are never exercised.

For the header, FEIDDocTipoCFE, FEIDDocTipoTraslado, a few date fields and the receiver document vary. The emitter RUC is never overridden, so nothing confirms that another well-formed RUC (211003420130) passes. For the receiver cédula, the cases are "1.234.567-3", which is rejected, and "1.234.567-2", which is accepted later in the file. Both have seven digits. The check-digit algorithm weights digits by position and probably pads shorter numbers, so a six-digit cédula and an eight-digit one are exactly where an off-by-one in padding or weighting would show. I am adding "123.456-1" as valid and "12.345.678-2" as invalid. The invalid one expects the same "A-62-FERECDocRecep - C.I Emisor. Dígito verificador no valido" message as the existing bad cédula, so the error text stays consistent across lengths.

For the global discount/surcharge rows (FECabDRG), there is a surcharge ("R", 100, net 1100) and a discount of 5000 that floors the net at 0. Nothing covers an ordinary discount that stays positive. I am adding a "D" of 50 with BasicNet at 950, which pins down that a discount really subtracts from the basic-rate net rather than adding to it. It also shows that the zero floor in the 5000 case is not masking a sign error. I am keeping DRGTpoDR and DRGIndFactDR identical to the neighbouring rows so that only the movement type and the amount vary.

The e-Ticket threshold table checks that an anonymous or over-limit ticket needs receiver identification. A cédula (type 3) is accepted and type 7 with "X" yields UIMessage. I am adding a case with FERECTipoDocRecep set to 1 and no document value, which should also yield UIMessage. The setup uses the same ETicket, FETOTMntNoGrv 90000 and Balance sequence as its siblings, so only the document type differs.

No production code changes here. These cases describe behaviour the validator should already have. If any of them fails, that points to a real defect to look at, not a problem with the test data. Putting each case in the table that matches its concern keeps the existing Theory methods as the only runners. Each new entry should assert exactly one outcome: an empty message for the valid RUC, the short cédula and the 950 net; the shared A-62 message for the eight-digit cédula; and UIMessage for receiver type 1.